A child device connected through a HART channel never gets its communication reference. The HART converter answers every connect request with a noConnection error, even when the connect succeeds. Separately, a failed Profibus DPV1 connect replies with a frame declaring the HART communication schema. Both replies should be correct, and tests should cover them.

The HART converter's ConvertConnectResponse ignores bResult and CInfo, and its doc comment says so. It always emits a CommunicationError frame with communicationError="noConnection" and an empty tag. A child that parses this answer through ConvertIFdtCommunicationEvent_OnConnectResponse therefore cannot pick up its reference. When bResult is true I will build a real ConnectResponse with BuildHARTConnectResponseFrame, using the default tag, preamble count and primary master plus CInfo.CommRef. The existing error frame stays for the false case. I am reusing the frame builder rather than hand-writing another XML string, so the success frame probably matches what the rest of the converter produces. CInfo is read only on success, so a null CInfo on failure stays harmless. I will rewrite the doc comment to match.

The DPV1 converter's failure path hardcodes the HART schema header. I will switch it to _strXMLProfibusDPV1CommunicationSchema. In the tests, the HART case should round-trip a successful connect for "c1" and check that the parsed strCommRef equals connect.CommRef. The DPV1 case should check that a failed connect with a null CInfo names the DPV1 schema file.